The article list's sort-order dropdowns now use an empty value for "no sort order chosen", but the sorting code still looks for the old "-1" sentinel. An unset sort box is then treated as a real sort column. When nothing is chosen, sorting should fall back to newest published first.

When the list is built, strOrderBy starts as "PublishDate desc" and strOrderBy2 as empty. Each is overwritten only when ddlOrderBy or ddlOrderBySecond holds something other than "-1". The other filter code is moving to string.Empty as the "no choice" marker: the category and group/author filters and the saved-state builder compare against string.Empty, where they used to compare against "All". That suggests the dropdown items are probably being rebuilt with an empty value for the placeholder. Against that, the "-1" check never fires for an empty selection. strOrderBy becomes just " " plus the order type, which is not a usable ORDER BY, and the same happens to the secondary sort.

I will compare both dropdowns against string.Empty and correct the comment that still describes "-1". I will not accept both "-1" and empty, because that would hide a dropdown that still emits the old value. I still need to check that the markup or code binding ddlOrderBy and ddlOrderBySecond really uses an empty placeholder value. A test should pin down that, with neither box chosen, the query sorts by "PublishDate desc" with no secondary sort, and that a chosen column is combined with its order type.